Two bugs on the level select screen. The "levels left" indicator never appears, even when levels remain. And when a player picks a new level mid-play, the level-end telemetry records the newly chosen level instead of the one being abandoned. Both should report correctly.

In the branch where levels remain, the code calls levelsLeftGroup.SetActive(false) and then fills in the count text (singular only for exactly one level, count placed before the translated word). So the group is hidden and the text is prepared anyway. That looks like a copy of the other branch, which probably hides the group when nothing is left. The fix is to activate the group in this branch. I should check the other branch still hides it, so the two states differ.

The telemetry call runs when gameState is Playing, just before Control.instance.StartPlayingNewlySelectedLevel(theLevelData). It passes theLevelData.GetLevelName(), and theLevelData is the level just selected. So the NewLevelSelected end event is charged to the wrong level, while the time and moves come from the current play. I'll use LevelManager.instance.GetActiveLevelName(). Because the call happens before the switch, it should still name the level being left, but I need to confirm that method returns the current level at that point. A test should assert that this event names the previous level, and that the levels-left group is visible with the right count.